When a returning player who has already finished the tutorial restarts the game, the intro loading screen can end up showing again after it has been hidden, and it stays stuck over the island screen. For returning players, hidden should be the final state of that screen.

In IntroController, WaitForEndofFrame waits until the end of the frame and then always invokes loadingScreen.show. CheckForStartOfTutorial hides the loading screen for a returning player, meaning a checkpoint that isn't 0 and no doTutorialAnyway, and then fires onTutorialFinished. If that check runs before the end of the frame, the delayed show comes after the hide and overrides it. I'll store a loadingScreenHidden flag that is set just before hide, and have the delayed coroutine skip show when the flag is set. That is simpler than cancelling the coroutine. The unsubscribe also needs to point at LoginController.OnUserReady, since the check now waits on that event.

For the test, I'll extend the returning-player case in StartTests. After Game.Restart I subscribe to show and hide, tracking the last state in a bool. Then I run until LoggedIn and assert that the final state is hidden. The existing checks stay: checkpoint 4 is kept and no "No user found on disk" message is logged.